Server addresses are hard-coded across the app: the photo URL, the attendance check endpoint, and others, each with its own host. Pointing the app at another server means editing and rebuilding. The app should take one base server address from App.config and build every request from it.

Today this file builds the attendance photo link from a fixed host plus uploads/pix/ and the photo column. It posts check_fingerprint to another fixed host under attendance/api/. Other files use still other hosts for delete_bio, the bio downloads, upload_fingerprint and version.xml. So a deployment is tied to whatever hosts were compiled in. I'll read ServerBaseUrl from AppSettings once, as a static readonly field, and build each URL by appending its path to it. I'd rather do this than add one config key per endpoint, because all the paths belong to the same web server.

Because I append paths with no leading slash, the configured value has to end in a slash. A missing key gives null, and the URL becomes just the relative path, which probably fails at request time. The config entry therefore has to be added alongside the code. A test should pin down that a configured base with a trailing slash produces the expected photo and check_fingerprint URLs.